This view model still imports namespaces it no longer uses: the old domain storage one, the localization interfaces one and ServiceTool.Tools. The domain storage contracts are now referenced through Logic.Contracts.Domain. The stale imports should go so the file builds cleanly and shows only its real dependencies.

The file currently imports Logic.Contracts.DomainStorage, Localization.Interfaces and ServiceTool.Tools next to the namespaces it really uses. Elsewhere the domain storage contract, IServiceToolDomainStorage, is now reached through Logic.Contracts.Domain. The new cell initializer and other files import it from there. So the DomainStorage import here is probably stale, and it may stop resolving once that namespace empties out. The other two imports look like leftovers too. I want to drop all three rather than add suppressions or repoint them, since nothing in the class seems to need them.

The risk is hidden use. Extension methods or an interface from ServiceTool.Tools or Localization.Interfaces would only show up as a compile error. I need to check that the plain Localization import still covers what the class uses, such as LocalizedStrings. There is no behaviour to test here. The build succeeding with no new warnings is the check that matters.